The grid's property builder only reports a change when the user closes it with OK, so edits written with Apply and then dismissed with Cancel are treated as no change. The Data page's property grid should follow the chosen table view and count as a change, and the dialog should report whether anything was written.

Each settings page overrides LoadSettings, which fills its controls from GridEditor's settings, and SaveSettings, which writes them back. On this page that means the GridSettings editable, such as showHeaderCheck into ShowHeader. The dialog returns ShowDialog() == DialogResult.OK, which loses Apply. I want it to keep a flag, set whenever the pages are saved, and return that instead. The Data page's SettingsPropertyGrid edits the table view directly, so the dialog has to hook its visibility and value-change events. When the table view changes while the grid is showing, it should point the grid at the new TableView. The handlers for those events probably still need writing.

With "settings" now meaning several things here, I am renaming the pair to LoadControl and SaveControl. That covers the base class, every page, the standalone property pages and this page's own call. The call runs when the property grid is hidden, so the controls are filled again after direct edits. I am also moving the duplicated option_Changed, which sets dirty unless the editor is populating, into the base class. A test should check that Apply followed by Cancel reports a change, and that switching the table view moves the property grid to the new one.